Uploading a device-settings workbook for the voltage-drop or dB-loss calculator appears to succeed, but the calculators keep showing the old device list. The uploaded settings should be saved to the place the calculators read from, so admins can actually change the device options.

In the save method, deviceSettingfilepath is built by formatting FilePathConstants.DeviceSettingResourceFile with the calculator type and passing that through jsonOperations.GetAppDataFilePath. The code then formats that already-resolved path a second time and passes it through GetAppDataFilePath again before writing. The second resolution probably sends the write to a different location from the one GetVoltageDropDeviceSetting and GetDBLOSSDeviceSetting read, which would explain why uploads never reach the calculators. The fix is to keep the first resolution and drop the second GetAppDataFilePath call. I am leaving the extra string.Format in place because the resolved path should have no placeholders left. A cleaner fix would be a single helper used by both the reader and the writer. I am not doing that here because it would also change those read methods.

The write still replaces the whole file for the calculator type and does not merge with the existing contents, so the uploaded workbook must hold the complete list. A test should load a voltage-drop workbook and a dB-loss workbook through BrandData.LoadDeviceSetting. It should then check that voltagedropcalculation/getDeviceSetting and dblosscalculation/getdevices return exactly the uploaded device types, in order. That means "Horn Strobe" and "Speaker Strobe" for voltage drop, and "Speaker" and "Horn Speaker" for dB loss, each appearing once.